Across the touch input classes in the LansaNo.Touch namespace, member access is written inconsistently. Some calls use `this.gameObject`, one uses `base.gameObject`, and others use the bare name. I want one unqualified style everywhere, so the reactive input code reads uniformly and reviews are not cluttered by style noise. Behaviour must not change.

In this class's Start, two UniRx pipelines are built on `this.gameObject.UpdateAsObservable()`. One watches mouse-button-down and the other mouse-button-up. Each times the interval between clicks, pushes the mouse position into `_StreamDoubleClickDown` or `_StreamDoubleClickUp`, and is then tied to the object's lifetime with `AddTo(this.gameObject)`. The `this.` qualifier adds nothing because no local or parameter named `gameObject` shadows the member. I'll drop it so the code reads `gameObject` directly. The resulting calls are identical, so subscription lifetime and click detection stay as they are.

Other touch classes need the same treatment to keep the style consistent. That covers the raycast filters comparing `hit.collider?.gameObject` against the object, the `AddTo` calls (one file currently uses `base.gameObject`), and the swipe class's `this.ThresholdSenconds` and `this._Stream...` returns. Calls of the form `this.UpdateAsObservable()` stay as they are. No new tests are needed. It is enough that the project compiles and that existing double-click and touch behaviour is unchanged.